Failed sign-ins are counted per browser session, so anyone can open a fresh session and keep guessing a password indefinitely. The count also depends on how the user name is capitalised. An account should lock after the configured number of wrong passwords, whichever session or capitalisation was used. While it is locked, even the correct password should be turned away with the "locked out" message. The error-page test also needs a trigger that still produces a real error.

Today the login page keeps the failure count in Session["attempts" + sUsername]. Every new Browser therefore starts from zero, and "LOCK…" and "lock…" are counted as different users. On the login side I move the count to a site-wide Cache entry keyed by the lower-cased name. That entry expires a session timeout after the last attempt. A locked name skips IsAuthorizedUser entirely, and lblMaxAttemptsReached is shown once the limit is reached. The test has to pin down exactly that behaviour. It uses a new Browser per attempt and signs in with the upper-cased name. The label must be absent on attempts one and two and present on the third. After that, a correct password from yet another session must leave the browser on Login.aspx with "locked out" in the label. Because the cache outlives individual tests, the account name gets a random suffix. The account directory and a user.xml with a known password are created on the spot, so no other test's account can be locked by accident.

The error-page test currently opens IntText.aspx and expects "Object reference". That text probably came from the error page itself, which cast a missing Session["LastException"] and read DisplayMessage on null. Now the page uses an "as" cast and keeps the default text when nothing is stored, so that assertion would no longer hold. I need a page that really stores an exception. Contacts.aspx with a non-numeric cf probably fails parsing, so I expect "Input string" in lblError.